The collision/game-over component of the game is hard to read because of throwaway temporaries. Several methods compare booleans against a local `x` that is always true. Others copy a value into a one-letter local (`x` for the saved mission set, `b` for the chosen background track) just to switch or branch on it. The same name `x` is a bool in one method and an int in another. This makes the mission-completion, record-saving and music-selection logic slower to review and easy to misread. The wanted outcome is clearer code with exactly the same runtime behaviour.

Several methods in this class use temporaries that add nothing. `koniec` declares `bool x = true` and then tests `gmisje.done1 == x && gmisje.done2 == x && gmisje.done3 == x`. A comment there even says the comparisons are plain true checks. `czyrekord` does the same with `gmisje.staryrecpktzal == x` and `gmisje.staryrecdistzal == x`. Comparing a bool to true is the bool itself, so these become direct tests. I'll keep the rest of the condition, `!zwiekszono && !zwieksza`, as it is. I'll also keep its comment about guarding the set advance within one object and across objects.

Further down in `koniec`, and again in `upmisje`, the saved set is read with `PlayerPrefs.GetInt("zestaw")` into an int `x` that is only used as a switch subject. In `koniec` this is a second `x` in the same method as the bool. It sits inside a nested block, but C# does not allow a nested local to reuse the name of an enclosing local, and a reader has to track two meanings for one letter. Switching directly on the `PlayerPrefs.GetInt("zestaw")` call reads the value once, just as before, so the case labels behave the same.

In the music-selection code, `tlo` is saved with `PlayerPrefs.SetInt("lasttlo", tlo)` and then copied into `byte b` before a chain of `if (b == 1)` through `if (b == 10)`. Each branch plays the matching `tloN` AudioSource, and every branch except the last returns. Assigning `tlo` to a byte without a cast only compiles if `tlo` is itself a byte, so the copy changes nothing. Testing `tlo` directly keeps every comparison and each `return`. I considered turning the chain into a switch or an array of audio sources. That would go past a tidy-up, and an array would mean checking how the `tlo1`…`tlo10` fields are wired in the scene. So I'll keep the structure and only drop the alias.

Edge cases are few. With the bool temporaries gone, `koniec` no longer has a bool `x` in scope, which removes the name overlap entirely. I need to check the nested `x` declaration leaves no other use of either name inside `koniec`. I'll confirm the same for `czyrekord` and the music method. `sawyniki = true` and its comment at the start of `koniec` stay unchanged. The order in which PlayerPrefs are read and written is unaffected: in `koniec` the bank update still runs before the set is read.

Nothing outside these methods should depend on the removed locals, since they are method-scoped. The same idioms probably appear in sibling scripts touched alongside this one. Those may need the same treatment so the codebase reads consistently, but each file still needs its own look.

There is no behaviour to add, so a test should pin down that nothing changes. Three cases cover it. With all three `done` flags true and neither guard set, the set still advances once, and with any flag false it does not. `czyrekord` still writes `recpoints` as `(liczpkt.dystans + kasa.hd) * gra_mnoznik.ile` and `recdistance` only when the matching flag is set. For each `tlo` value from 1 to 10, the corresponding track plays and `lasttlo` is stored.